The helper that returns the per-app, per-branch folder for downloaded install packages (installer executables, version zips) is called GetTeltaDexAppInstallPDir. The "PDir" part is cryptic and invites misreading at every call site. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

TeltaDexTempHelper.GetTeltaDexAppInstallPDir combines the TeltaDex temp folder with an app name and branch, and probably creates that directory if it is missing. Callers use it to place downloaded packages: the EMComplier.exe installer under EMCompilers/Master, app version zips, the TeltaDex update installers, and the TeltaDexInstaller executable. The folder holds install packages, so I am renaming the method to GetTeltaDexAppInstallPackageDir. I am choosing a rename over adding a wrapper and keeping the old name, because a second name for the same thing would leave the ambiguity in place.

In this file, CompilersHelper builds EMCompilerInstallerPath twice, once in the field initializer and once in the constructor, so both calls need updating. The same goes for the app module's zip paths, the update view models and the tests. A search for any remaining callers is still needed, because an old reference will fail the build. Behaviour stays the same, so the existing AppStartTests check that the returned path is temp/TestApp/Master and that the directory exists should keep passing under the new name.